The building fix routine resolves `onUpgradeBuildingFix.ts` and invokes `onFixed` from two identical branches, one after the effect plays and one when there is no effect. This duplication invites drift. I want one completion path, with the existing behaviour unchanged for both cases.

Right now, when `fix` is present, the method plays it, awaits `Awaiters.Seconds((float)fix.duration)`, and then rechecks `fix` because the building may be destroyed during the wait. If it is still there, it stops the effect and deactivates it. After that it calls `onUpgradeBuildingFix.ts.SetResult(true)` and `onFixed?.Invoke()`. The `else` branch makes the same two calls immediately. Both endings are identical, so I can close the `if (fix)` block after the cleanup and make the two calls once, after it.

The comment about a missing fix completing at once sits inside the awaited branch, where it misreads. I'll move it next to the shared completion calls. Behaviour and ordering stay the same in all three cases: fix present, fix destroyed mid-wait, and no fix. In the destroyed case the result is still set and `onFixed` still fires, as it does now. A test should pin these three: the task completes with true and `onFixed` is raised exactly once in each. Only the present-and-surviving case should stop and deactivate the effect. `SetResult` is still called only once, so it should not throw on a second completion.